In the iDFace sender, choosing a JSON field through a property selector works only for reference-type properties. Selecting an int, bool or other value-type property fails with a null reference. Field selection should work for any property that carries the attribute, whatever its type.

AdicionarCampo takes an Expression<Func<Parametro, object>> and casts campo.Body straight to MemberExpression. It then reads the property's CustomAttributes and uses the first constructor argument of the first attribute as the field name. Because the lambda returns object, the compiler wraps a value-type property in a Convert node. The cast then gives null, and attributes.Member throws. The doc comment even says it throws in that case.

I could change the signature to be generic over the property type, which would avoid the box. That would touch every caller, though. A smaller fix is to check whether Body is a UnaryExpression and, if so, take its Operand before casting to MemberExpression. That keeps the API as it is. The InnerFace sender has the same method, so I fix it the same way, and I rewrite the comments in both. A property without an attribute still returns null. A body that is neither a member access nor a conversion still fails. A test should select a boxed value-type property and check that its attribute name comes back.